Interface text and error messages are reached through several separate entry points: a short alias in the app, a separate message holder in the core library, and the localizer itself. The language switch and every message should go through one localizer, so it stays consistent wherever text comes from.

In the settings form, ChangeLanguage compares the selected code with L.Code, saves it to the profile, calls L.Set and then reopens the form. The initial selection also looks up L.Code inside Localizer.Languages. So one form reads the language list from Localizer but reads and sets the active language through L. DocumentConverter in the core builds its errors from Messages. Having this many paths means a language change could probably reach one set of strings and not another. I want Localizer to be the only entry point, including Code, Set, Normalize and the message members.

The edit in this form is a rename. The comparison, the save, ApplyLanguage and the reopen with the same StartPage stay as they are. Every other caller of L or Messages has to be moved as well: the installer, the notifier, the renderer, the image loader, the updater, the sign session, the preview, the screenshots, the legal form (which needs a using for the core namespace) and the converter. A test should pin down that after Localizer.Set the Code matches the chosen language and that messages from both the core and the app come out in that language.